A formatted text built with no copy and no content sometimes shows the content class's type name instead of nothing. Merely reading the text's content puts a placeholder content in place, and from then on the text (and any copy made of it) reports that placeholder's default ToString. Content types that never describe themselves leak their type name in the same way. Text with nothing to show should read as empty, and reading the content should not change what the text says. The misplaced doc comment on the missing-id factory should also be fixed.

When RawValue is null, the Text getter returns _contentValue?.ToString() ?? string.Empty. That only works while _contentValue is really null. The content getter fills _contentValue with a new ContentDefinition the first time anyone reads it, so a read-only access changes later output. After that, Text returns whatever ContentDefinition.ToString gives. If it is the inherited object.ToString, that is the full type name. The clone code copies _contentValue too, so the placeholder spreads to copies.

I'll keep the placeholder for callers who want a non-null content, but hold it in a separate field, _emptyContent, so _contentValue stays the real content or null. I could instead return a new ContentDefinition on every read. But that would give a different instance each time, and callers may rely on getting the same one. There is a cost. A caller that reads the empty content and fills it in, expecting the text to pick it up, no longer gets that. I need to check the callers for that pattern. For the type-name leak, I'll add a private ContentText helper. It returns empty when the content is null or when its runtime type's parameterless ToString is still declared by object. Otherwise it returns the content's ToString, with null turned into empty. Checking the runtime type matters because subclasses that override ToString must keep working.

The summary for ForMissingId currently sits stacked above the summary for Empty, which leaves Empty with two summary blocks. I'll move it onto ForMissingId. Tests should cover these cases. A text with neither raw value nor content gives empty Text, both before and after reading the content. A copy taken after that read still gives empty. Content whose type does not override ToString gives empty. A content subclass that overrides ToString gives its own string.